When a contract type item is merged with a newer server version, every field is taken from the server copy, so any edits made locally are silently lost. Fields the user has already changed on this instance should keep their local values, while untouched fields still pick up the server's values. This should behave the same way as the other support-data items.

Right now BaseContractTypeItem.MergeVersions casts the incoming entity to `newest` and assigns every field from it: BaseDescription, BaseId, DefaultLanguage, Description, Disabled, ExternalID, IsFallback, MappingID, FenlalioId, UniqueIdentifier and VersionNumber. It never checks whether this instance has pending edits, so a merge run to pick up a new version wipes out the user's work. The instance already tracks its edits in DirtyProperties, so I can guard each editable field by whether its name is in that set. The alternatives are refusing the whole merge when anything is dirty, or comparing values. Refusing the merge would block harmless server updates to other fields. Comparing values can't tell a user edit apart from a stale value.

UniqueIdentifier and VersionNumber stay unconditional, because the merged object has to carry the server's identity and version. The same guarding is needed in the sibling item classes so they all behave alike. The string keys have to match exactly what the setters record, so the FenlalioId check needs a careful look. A test should change one field locally, including FenlalioId, then merge. It should assert that the local values survive, that untouched fields take the server values, and that VersionNumber is always the server's.